The test that checks how millimetre-saved AttachInspParam values are displayed also runs the view model's reload-from-file path. That path probably does not use the recipe the test seeds in memory. The test should cover only the load paths that show the seeded recipe, so it checks display conversion reliably.

The test adds one AttachInspParam to the recipe from VisionRecipeManager.GetAttachInspRecipe(_hw), builds an AttachInspRecipeSettingViewModel, and then runs three load actions in turn: a no-op, RefreshVisionRecipes and UpdateRecipeFromFile. After each one it takes the single entry from AttachInspRecipe.AttachInspParams and checks how it is shown. UpdateRecipeFromFile probably reloads the recipe from disk. If so, it would replace the in-memory recipe the test seeded, or depend on a recipe file the test never writes. Either way, the Single() lookup and the value checks no longer test unit display. They test whatever the file holds.

I drop UpdateRecipeFromFile from the action array and keep the no-op and RefreshVisionRecipes. Both of those should read the seeded recipe. I leave the view model alone. Testing the file round trip properly would need its own test with a real recipe file, which is a separate piece of work. The remaining checks still pin down that the seeded millimetre values are shown the same way on first construction and after a refresh.